Exporting a journal entry to HTML goes wrong in several ways. A subject or field value containing characters such as <, > or & breaks the page, because the text is inserted as markup. A backslash in a destination or attachment name creates an unintended subfolder. Out-of-space failures go undetected when Windows reports them in another language. The save reports success even when attachments failed, and some failures leave no log entry. Journal export should produce correct pages, keep files where the user expects, detect a full disk reliably and report its result truthfully. The task, note and contact exporters need the same fixes.

Today the journal writer builds its HTML by string concatenation. The subject goes straight into the h1, and AppendProperty puts each value straight into a table cell. Any user text containing angle brackets or ampersands is therefore read as markup, and the page renders wrongly. I will pass the subject and each property value through WebUtility.HtmlEncode, which means adding System.Net. Property names come from our own reflection over the item type, so I leave them as they are. HtmlEncode returns null for null, and concatenating null gives an empty string, so empty fields behave as before.

The name sanitiser loops over the invalid characters and swaps each one for an underscore. A backslash is this code's path separator, because the destination is built by joining folder and name with a backslash. If a name can still contain one, that name splits into a folder and a file. I will replace the backslash explicitly after the loop. The replacement costs nothing if the invalid-character set already covers it. In SaveAllAttachmentsToDestFolder, the file name is built from p_Params.DestinationFileNameWithoutExtension with no sanitising. RemoveInvalidCharsFromFilePath then runs on the whole path, so it cannot strip a backslash from the name without also breaking the real separators. I will run the name part through RemoveInvalidCharsFromFileName before appending it. I expect that to be the sanitiser above, but I should confirm it.

SaveJournal calls SaveAllAttachmentsToDestFolder and throws away its result. The copy loop then sets retvalue to true as soon as the HTML file is copied, so a failed attachment is reported as success. I will store the boolean and use it as the return value when the copy succeeds. A failed copy still returns false, as it does now.

Disk-full detection works by matching the English text "There is not enough space on the disk" in the exception message. On a localised system that text differs, so raiseEvent never fires and the loop has to fail some other way. I will keep the text match and add a check on the Win32 code: the low 16 bits of Marshal.GetHRForException equal to 112. I will do this in both SaveJournal and the attachment catch. The attachment catch logs nothing at all today, so I will add a logger call there that names SaveAllAttachmentsToDestFolder. I need to check that Marshal resolves in this file. The task exporter fully qualifies it, so this file may lack the System.Runtime.InteropServices import.

The finally block deletes the temp file but never disposes fs. The normal path sets fs to null after writing. If an exception is thrown before that point, the stream probably stays open, and File.Delete on TempPath can then fail on a locked file. Disposing fs when it is non-null, before the delete, handles that case and does nothing on the normal path.

The task, sticky-note and contact exporters have the same pattern. They need the same encoding, backslash replacement, attachment-result propagation, disk-code check and dispose. Their GetShortFilePathIfExceedsLongPath catches also need logging. Tests should check the following. A subject and a field value containing <b>&"x" come out encoded in the HTML. A destination name containing a backslash yields one file in the destination folder, not a subfolder. SaveJournal returns false when an attachment save fails even though the HTML copy succeeds. An IOException carrying code 112 with a non-English message triggers the disk-full event.